The handler behind the "Use Full Paths" context-menu item is called `menu_explodeAll`, though it has nothing to do with exploding. It only toggles full-path layer lookup. The misleading name makes the component harder to read and maintain, so the handler should get a name that matches what it does.

The component's `AppendAdditionalComponentMenuItems` adds a checkable "Use Full Paths" item wired to `menu_explodeAll`. That handler records an undo event, flips `enableFullPath`, and, going by its summary, re-solves. The name looks like a leftover from another menu action. Anyone reading the menu wiring would expect explode behaviour. I'll rename the method to `menu_toggleFullPath` and update the `EventHandler` construction in the same file. Nothing else in the project should reference this private method, but a quick search is worthwhile.

The `RecordUndoEvent("Explode")` label has the same stale wording and would show up in the undo history. I'm keeping this change to the rename so behaviour stays identical, and I'll raise the label separately. There's no logic change to test. Building and checking that the menu item still toggles the option and re-solves is enough.